In the penetration start wizard, a rod length check re-enables Start even when the file name or folder is invalid. Separately, selecting a drilling rig while no interface is connected fails. Start should follow the file name and folder check, and rig selection should work without a connection.

When the rod length query finishes, the finally-style block re-enables CheckRodLegth and SetRodLength, and it also sets StartNewPenetration.Enabled to true unconditionally. That skips the file name and folder validation, so a user can start a run with an invalid target. The fix is to set Start from CheckFilenameAndDirectory() there. I use the same check the rest of the form relies on, so the rules stay in one place and the button state does not depend on the order of events.

When a rig is applied, the code reads this.ConnectionInfo.SupportsForce without a null check. A preselected rig with no interface therefore throws. I switch the test to ConnectionInfo?.SupportsForce == false. With no connection, force is disabled only by a non-positive scaling factor, and otherwise the setting decides, as the comment says ApplyConnectionInfo already does.

The test should open the wizard with a preselected rig and no interface, run CheckRodLength, and wait for CheckRodLegth to come back enabled. It should then assert that Start stays off while the file name is invalid.